Call sites across the game's panels still reach shared managers through the generic wrappers, writing things like Singleton<DataManager>.Instance, Singleton<BinDataReader>.Instance, Singleton<Const>.Instance and MonoSingleton<GameCtrl>.Instance. Elsewhere the same codebase already uses the shorter ToolsManager.Instance and UIManager.Instance form. The two styles make calls harder to read and grep, and they hide which class owns the instance. Every panel should reach these managers the same direct way, through the class's own Instance. Behaviour must not change: same ads, prices, coin checks, upgrade counter and saves.

This panel reaches every shared manager except ToolsManager through a generic wrapper. _OnInit opens the ad from Singleton<Const>.Instance.AdList[0] and takes gameData from Singleton<DataManager>.Instance.data. The coin label formats BasicCoins for gameData.cherryLv through Singleton<NumberCol> and Singleton<BinDataReader>. __BtnCoin does the following in order: parses coinsCount as UInt64, compares it to the price, subtracts the price, calls SkillUp, and bumps MonoSingleton<GameCtrl>.Instance.skillUpCount, which resets to 0 when it reaches 5. SkillUp increments cherryLv and saves through Singleton<DataManager>. Calls in the same methods already use ToolsManager.Instance directly, so the file mixes two access styles.

What I want is a uniform, direct ClassName.Instance form at every call site. I'll rewrite each wrapper reference to the class's own static accessor: Const.Instance, DataManager.Instance, NumberCol.Instance, BinDataReader.Instance and GameCtrl.Instance. For this to compile, each of those classes has to expose a static Instance, probably by inheriting from a base that supplies one. I still need to confirm that for each class before relying on it. I'm not adding thin forwarding properties that delegate to the generic wrapper. That would keep two entry points alive and defeat the point of having one way in. The rename is purely textual. Ordering, conditions and arithmetic stay exactly as they are. That includes the balance check running before the subtraction, the reset when skillUpCount equals 5, and the save inside SkillUp.

The risk is in identity, not syntax. GameCtrl is a MonoBehaviour singleton, so the new GameCtrl.Instance has to resolve to the same scene object that MonoSingleton<GameCtrl>.Instance returned. Otherwise skillUpCount, Packs and the timers would split across two objects. Likewise, DataManager.Instance.data has to be the very object the panels cache as gameData, so that SaveByJson persists what they mutate. Lazy creation order at startup deserves a check too, because _OnInit touches Const and DataManager early.

The same substitution is needed in the sell panel, the main panel, the reward panel and any remaining callers, including HB_DataManager and ResManager. I'll search for the remaining Singleton< and MonoSingleton< usages so no mixed call sites are left. A test should pin down several things. With enough coins, the coin button deducts exactly BasicCoins for the current cherryLv, raises cherryLv by one and saves. With too few coins, nothing is deducted. skillUpCount wraps to 0 on the fifth upgrade. GameCtrl.Instance and DataManager.Instance each return a single shared instance across panels.